The wanted-hunt sortie test goes straight from the hunt's target to the fuel confirmation and skips the details screen. That screen shows the encounter level and the fuel cost, and nothing checks that it shows the quest's values. The test should open the details, check that the shown fuel and level match the quest data, and then go on to the hunt and its confirmation.

The test now waits for `wanted_name` to match `DATA.QUEST_DATA[3].wanted_name`. It then taps `T_btn_wnted_toubatu` until the OK dialog appears, checks the fuel message, and confirms into the Map scene. So the screen reached through `T_btn_wanted_syousai` never runs. I want the test to tap that button until `nenyo_num` reads the quest's `use_fuel`. Waiting on the text, not on a button appearing, proves the screen has loaded its data and not only opened. Once that holds, `ezlevel_num` should equal `boss_lv`, so a plain Assert.Equal is enough there.

From the details screen the hunt is started by `T_btn_1C_toubatu`, not the list's button, so the tap that opens the dialog has to change to that. After that the flow is the same as before: the "消費燃料は『…』です。" text, the fuel read from state, and OK to reach Map. The fuel deduction check is kept, but the fuel is read from state only after the details screen, so that check would not notice fuel spent there early. I'll update the comment so it describes the new path.